The shared loading helper, CommonUIUtils.ShowLoading, is having its parameter names reworked, and the passport request methods in the WolfKill code call it by the old names timeOut and timeOutStr. Once the rename lands, these callers stop compiling. The passport banner, duanwei, passport-type and logic-passport requests should keep working exactly as they do now: the same 5 timeout, the same 10180006 timeout message, and the loading still shown only when a view is about to open.

Four request methods show a loading indicator before an async GET: the banner-list request, GetPassportDuanweiData, GetPassportTypesData and GetLogicPassportData. Each does so only under a guard, either needOpen or a non-null openBcak callback, so background badge refreshes stay silent. Every one of them calls CommonUIUtils.ShowLoading with named arguments, timeOut: 5 and timeOutStr: 10180006. Named arguments tie the call site to the parameter names, so renaming those parameters in the helper breaks these calls even though the values and their meaning stay the same.

I could update the callers to the new names, but that couples them again to whatever the names happen to be. Passing 5 and 10180006 positionally is less fragile. It does rely on the first two parameters keeping their order: the timeout first, then the message id. I still need to confirm that the helper's new signature puts them in that order with compatible types. If it doesn't, positional arguments could compile and quietly swap the values, which is worse than a build error. The guards, the HttpRequestUtil.AsyncGet calls and the response handling stay as they are.

Other callers of ShowLoading that use named arguments will need the same treatment, and I should search the project for them. To check the result, I would exercise at least one of these flows with a stalled request. The loading should time out after the same duration as before and show message 10180006. A background refresh, with needOpen false or no callback, should still show no loading at all.